The test that feeds the example play script into the program opens a StreamReader on the file and never closes it. The file is also read from disk twice. The test should read the script once, compare the output against that same content, and leave no file handle open.

TheProgramPlaysTypedLinesAndPrintsStatusLines points Console.SetIn at a StreamReader over example/play.txt. That reader is never disposed, so the file stays open after the test. Other tests that touch the same file, and cleanup of the output directory, could probably trip over it. The same path is then read again with File.ReadAllLines just to count the lines for the assertion, so the path is built twice and the file is read twice.

I'll read the file once with File.ReadAllLines, keep the array, and hand Console a StringReader over the lines joined with "\n". That reader holds no OS handle, and the assertion can use input.Length directly. Wrapping the StreamReader in a using block is awkward here, because Console keeps the reader after the test's scope. Joining drops any trailing newline. The program probably still sees the same lines, because ReadLine returns the last line without one. The test keeps pinning one status line per input line and the content of the final line.